The elapsed-seconds calculation in the timer control, which handles the midnight wrap, is written out in full in four places: the stop path and the display code for styles 1, 2 and 3. If the wrap handling is fixed or changed in one place, the others can drift. The calculation should live in one place, with its midnight note beside it, and the displayed values and the stop/resume behaviour should stay exactly as they are today.

Right now the expression (Seconds() - this.nStartSeconds + 86400) % 86400 appears four times. Stop adds its whole-second cast to nPrevCount. Display style 1 adds it to nPrevCount and shows the total. Style 2 shows that total divided by 60. Style 3 adds nPrevCount to the uncast value, divides by 60 and rounds to 2 places. The comment that explains the midnight wrap sits only in Stop. These copies mean the same thing, but nothing keeps them in step.

I'll pull the expression into a protected method, ElapsedSeconds, that returns a Double, and move the midnight explanation into its summary. Returning Double matters. Style 3 relies on the fraction of a second to get its rounded minutes, so each caller that wants whole seconds keeps its own (int) cast, and style 3 uses the raw value. Returning an int would quietly change style 3's output. I considered storing the elapsed value in a field, but that could go stale between ticks, and calling Seconds() each time keeps the current behaviour. Making the method protected lets a subclass reuse it without making it public.

The edge cases stay as they are. A single run longer than a day still wraps. A run that crosses midnight still counts correctly through the modulo. Stop still drops fractions on each run. A test should check, for a fixed start and current time on both sides of midnight, that styles 1, 2 and 3 and the nPrevCount after Stop give the same values as before.